When an audio endpoint is unplugged and the endpoint list is rebuilt, the controls do not follow the rebuilt devices. The endpoint titles update, but the technology list and the volume slider can stay tied to the old device objects. After a rebuild, every control should follow the currently selected endpoint, including its technologies and the volume changes made outside the app.

In both device-state classes, the rebuild path clears `endpoints` and repopulates it from the new device list, but it leaves `selectedIndex` alone. My guess is that the selection logic skips the switch when the index it lands on equals the stored one. If so, the technologies and sliders stay subscribed to device objects that no longer exist. The current test hides this. It removes the middle endpoint, Headphones, so Speakers71 stays first and no control has to move. Setting `selectedIndex = -1` right after `endpoints.Clear()` in both places makes the next selection a real change, so the controls move to the new objects. I prefer this to comparing device identities, because it does not depend on whether the same physical device happens to keep its index. I still need to check what selects an index after the loop, and whether anything reads `selectedIndex` while it is -1.

I will change the test to drop Speakers71 instead. Headphones and SPDIF then become the endpoints. The test should check that the titles are headphones and SPDIF, and that the technologies are TechFentetiaHP and TechFentetiaNatBass. It should also check that a volume change on "spdif" raises nothing, and that setting "hp" to 0.456 raises SliderPos and gives 46.